Pressing the print-scale reset button does not always bring the model back to its stored scale. If the user has stretched the model on one of the axis sliders and then resets, the model can keep part of that stretch even though the sliders return to their original values. A reset should always restore the original model scale exactly.

In the PrintScale_Reset_Button case, the handler first writes InitApp.ModelScale into GO[0]'s localScale. It then sets the three sliders, GO[3], GO[4] and GO[5], back to LanralorPublic.originalSlider.x, y and z. The problem is that changing a slider's value fires its onChange. The slider panel that is currently shown recomputes the model's scale from the new value, probably on top of whatever scale it last tracked, such as a Z stretch. That overwrites the scale we just restored. The simplest fix is to reorder: move the sliders first and assign ModelScale last, then call InitApp.resetPosition so the position matches the final size. I prefer this to muting or detaching the onChange handlers, which would mean touching every slider script.

The test should drag the Z slider, switch back to the XYZ slider and move it, then press reset. It should then check that the model's localScale equals the stored scale again.